Many setup and billing pages read a failed API response the same way: try to parse the body into the shared response type with case-insensitive property names, and fall back to nothing if the body isn't valid JSON. This block is copied across the item, tax, retail invoice and generic index pages with small differences in form, so any fix has to be made in many places. I want one shared way to read a failure body. It must keep today's behaviour: the same tolerance for empty or non-JSON bodies and the same popups for "DeleteStop", "VerifedItem" and "NotFound".

Today each failure branch declares a null response, calls JsonSerializer.DeserializeAsync on the body stream with fresh options (WhenWritingNull, PropertyNameCaseInsensitive = true), and swallows JsonException. The result is then checked with ?.Message against exact server strings. In this file the delete-style branches check "DeleteStop" and "VerifedItem", and the revert branch checks only "NotFound". Anything else, including a null result, goes to the generic popup. The same block, typed as PelmeNia.OtherMethods.Response here and as Response elsewhere, repeats three times per page. I still need to confirm those names point to the same type.

I'll pull only the body reading into a single awaited helper that takes the stream and returns the parsed response or null. I won't move the message-to-popup mapping into it. The pages differ on purpose: revert maps only "NotFound", and the delete paths map more strings, so a shared mapper would need per-caller switches and would hide those differences. The helper needs to be reachable from every page that uses it. A common base class such as BasePage is the likely home, but I need to check that each of these components inherits from it, or else give them another shared place. The options object can be built once rather than per call.

Edge cases have to behave as before. An empty body makes DeserializeAsync throw JsonException, which is caught and gives null. A JSON null literal also gives null. Only JsonException should be swallowed, so stream or I/O errors still surface as they do now. A test should pin down four things: a body with lowercase "message" still yields Message; empty and non-JSON bodies yield null without throwing; and each page still shows the same popup for each exact server string.